In CameraBeat, the two local flags that decide which cameras render this frame are called topT and pipT. These names are cryptic: they read like times, not yes/no switches. Rename them so each says what it controls. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names in the Station code.

CameraBeat poses the camera and checks the schedules only while _lit is active in the hierarchy. In that case it poses the camera and checks Time.unscaledTime against two schedules, _nextTop at 1/30 s and _nextPip at 1/15 s. The else-if means at most one of the two fires per beat, and it sets topT or pipT. _camTop is enabled exactly when topT is set. pipT is forced off when _podCamLive is set, then split by the animator's "Pip" integer: target when pip != 1, chase when pip == 1. The "T" suffix reads like a timestamp, as in _climbT elsewhere, yet these are booleans meaning "render this camera on this beat". So I'll call them drawTop and drawPip, in keeping with the other renames going on, such as mineT to toLift.

This is a pure rename inside one method. The locals aren't referenced anywhere else, and the scheduling arithmetic, the _podCamLive override and the enable comparisons stay as they are. I'm not restructuring the method, for example by folding the two `if (on)` blocks together, because this pass should not change behaviour. A test would pin the existing behaviour: at most one of the top or pip paths per beat, _camTop following the top schedule, and target or chase following Pip and going off while _podCamLive is set.